The question-setup and star-award code in this Chapter 6, Game 5 script uses terse or misleading local names, and that makes the logic hard to follow. The per-type question count is called `gChildren`, the correct-answer split array is called `c`, the count randomizer is called `cRandom`, the star transform is called `t`, and the counter in `getStarCount` is also called `c`. Anyone reading or changing the balancing rules has to work out what each one means. I want these locals given descriptive names. Behaviour must stay exactly the same: question order, correct-answer split, logging and star animation should not change.

The setup code builds `questionOrder` and `correctKidOrder`. It first works out how many questions of each type to ask. If `toAsk` is even, it uses `toAsk / 2`. If `toAsk` is odd, it uses `(toAsk - 1) / 2` and appends one extra random type. It then adds a 0 and a 1 that many times and shuffles the list. Next, a `Randomizer` over the range from that per-type count up to `toAsk` draws the first child's correct-answer count. The draw repeats while the difference from the second child's count exceeds 3 or equals 0. The two counts go into an array, which is shuffled, logged, and expanded into `correctKidOrder`. Later, the star routine takes `starsArray[starCount]`, scales it from zero, activates it, and runs the scale and punch-rotation tweens. `getStarCount` counts the active stars.

None of this is broken. The trouble is the names. `gChildren` reads like a count of game objects, but it is really the number of questions per type. The nearby comments already say "five of each question type", so `questionsPerType` matches how the code is explained. `c` holds correct-answer counts, so `correctCounts` fits. `cRandom` draws counts, so it becomes `countRandom`. `t` is the star being revealed, so it becomes `star`. In `getStarCount`, `c` becomes `count`. The foreach loop variable there is already called `star`, but it lives in a different method from the new `star` local, so the two names don't clash.

I'm keeping this a pure rename and not restructuring anything. I could merge the even and odd branches, or turn the retry loop into a direct computation. Either would change how random values are consumed, or at least invite doubt about whether behaviour changed, and that isn't the goal. I'll also reword the comment above the `Randomizer` so it names the new variable and doesn't point at a name that no longer exists. The `Debug.Log` call keeps logging the same array contents, just through the new name.

Edge cases don't change, because the control flow and arithmetic are the same. Stars are still indexed by the active count, which assumes `starsArray` holds enough entries, as the existing comment notes. The draw loop still depends on `countRandom` eventually producing an acceptable split. All the renamed identifiers are method locals, so no other file should need to change. I still need to check that nothing else in the class already declares a field called `star`, `count`, `correctCounts`, `countRandom` or `questionsPerType`, because a local would then shadow it.

A test can't easily pin down the randomness, but it can check the invariants. `questionOrder` should have `toAsk` entries, with the 0s and 1s differing in count by at most one. `correctKidOrder` should sum to `toAsk`, with the two children's counts differing by between 1 and 3. After each reveal, `getStarCount` should go up by exactly one. A compile and quick play-through should confirm that nothing else referred to the old names.